Renumbering PXI chassis through Ace-RenumberChassis misbehaves. With more than one chassis, the mapping can give two chassis the same number, and the tool writes that file without complaint. A read/write failure is also logged but never reported to the caller. Swaps should work, duplicate numbers should be refused with a clear message, and the chassis number file should stay unchanged in that case.

Right now the renumber routine reads the chassis list and walks numberMapping. For each entry it looks up the chassis whose number equals the key, overwrites that number, and then writes the file. Because the lookup runs inside the loop, after earlier entries may already have changed numbers, a swap like 1→2, 2→1 goes wrong: the second lookup for 2 finds the chassis just renumbered and flips it back. Nothing checks that the resulting numbers are unique. Any exception is swallowed by ex.Handle, which leaves errorMsg empty, so the caller sees success. The write step also calls EventWaitHandle.OpenExisting on the Keysight global event. That probably throws when no listener has created the event, which, once the catch reports errors, would turn a saved file into a reported failure.

My fix is to resolve all the targets against the original numbers first and then apply them. After that I check whether any new value occurs more than once in the list, and if so I return "already used" before writing. The catch should add a message to errorMsg, and the event signal should only log a warning on failure. The test adds a second chassis, checks that a swap gives 2,1, and checks that mapping 2→1 is refused and leaves the file as 2,1.